Several local names in the Android app are misleading. For example, the Intent that launches the barcode scanner is called `scanActivity`, and a `Fragment` is held in a variable called `context`. The names should say what the values actually are, so the code is easier to read and maintain. Behaviour must not change.

In the barcode field's permission-granted branch, the code builds an Intent targeting ScanBarcodeActivity, puts the barcode format in the "format" extra, and passes it to Parent.StartActivityForResult with FieldId and ScanRequestCode. The variable is named `scanActivity`, which suggests it holds an activity rather than the Intent that starts one. I will rename it to `scanIntent`. The extra key, the cast of barcodeFormat and the request code stay exactly as they are, so the result is still routed back through Parent by FieldId.

This is one pass of naming cleanups across the Android project. In the notification code, `intent1`/`intent2` and the pending intents become inbox/alerts names, keeping request codes 1 and 2. In `GetActivity`, the `context` local holding a Fragment becomes `fragment`. The misspelled `DomainGuidListAdatper` becomes `DomainGuidListAdapter` at both its declaration and its use. All of these are local or private renames, so the existing behaviour checks are enough: scanning still returns its result, and tapping the notification opens the correct box.